The public static flag on GunAletSound that switches the looping danger alert is named `lo`. The name says nothing about its purpose, so readers of iGUICode_Gun and the tests have to trace the logic to understand it. Give it a descriptive name that says it drives the danger alert sound, with behaviour left exactly as it is.

At present GunAletSound exposes a static bool `lo`. iGUICode_Gun sets it in each hit-count band alongside DangerAlet, and clears it in GameEndResultF. Each frame, Update starts the looping GunAletSoundS clip when the flag is set, GunSoundEndStop is clear and AletOn is not yet latched. It stops the clip once the flag drops or GunSoundEndStop is set. The name `lo` hides all of this, and it sits beside the clearer GunSoundEndStop and AletOn. I am renaming it DangerAletSound, which pairs with DangerAlet in iGUICode_Gun and keeps the project's existing "Alet" spelling instead of correcting only this one name. I am not touching any logic: Start still resets the flag, and the latch conditions are unchanged.

Because the field is public and static, every reference has to move with it. That means each band assignment in iGUICode_Gun, the reset in GameEndResultF, and the ProTests assertion. The other changed files hold no further references. Scenes and prefabs should not be affected, since the field is static and marked NonSerialized. The existing test, which checks that the flag alternates across the hit bands, should keep passing under the new name.